Vehicle body state is wrong in two ways. When the rigidbody's centre of mass is offset, the inverse transform does not map the body position back to the local origin. Integrating angular velocity also rotates the body about the wrong axes once it is already turned. Both break anything that reads the body state.

When BodyState refreshes from the rigidbody, it sets m_currentInvTransform4x4 by inverting m_comMatrix, while m_currentTransform4x4 is stored separately. If the centre of mass is offset, for example lowered by 0.5 on y, the two matrices differ. Mapping m_currentPosition through the "inverse" then no longer lands at the origin. The inverse should come from the same transform it is paired with, so I'll invert m_currentTransform4x4. Whether any caller was relying on the COM-based inverse still needs a look.

In the integration step, the angular step is a world-space angular velocity times dt, but the delta quaternion is right-multiplied onto currentOrientation. That applies it in local space. For a body yawed 90°, a world-X turn becomes a turn about the body's own X. The fix is to pre-multiply, deltaQuat * currentOrientation. The 0.001 threshold and the renormalisation stay as they are. Tests should cover both cases: set an offset centerOfMass and check the inverse maps the position to zero, then yaw a body 90°, apply π/2 about world X for 1s, and expect Euler(90,0,0) * yaw.